The UI manager's "go back to this panel with new data, or create it" entry point is harder to call than it should be, and the code around it does not line up. Callers must always pass show flags and a layer index, even when plain defaults would do. Its internal call to the tendril manager's go-back also needs to use that method's real callback parameter name. I want the build clean and common callers able to pass just a panel id and its data.

Right now `GoBackToUIWithNewDataOrCreate` makes `legacyShowFlagsIfCreated` and `layerIndexIfCreated` required, even though every parameter after them already has a default. `layerIndexIfCreated` is an `int`. Call sites such as the watchtower rollback path pass `UILayerEnums` values straight in, so they are being switched to explicit `(int)` casts. Inside the method, `TendrilManager.GoBackTo` is called with a named argument `onReturned:`. I believe the callback parameter there is actually called `onComplete`, but I should check `GoBackTo`'s signature. If that is right, the named argument fails to bind, so I rename it. The callback body stays the same: it still runs `onSwitchComplete` when `returnedToPanel` is true.

For the defaults I use `UIGroupStack.ShowFlag.None` and `(int)UILayerEnums.DefaultScreenLayer`. A cast enum constant is a valid compile-time default. I keep the parameter as `int` rather than changing it to the enum type, because layer indices are raw ints elsewhere (for example `Show` is called with `layerIndex: 160`). Adding an overload would only duplicate the long parameter list. The parameter order stays the same, so existing positional callers still bind as before. Tests should check three things. A two-argument call creates the panel on the default screen layer with no flags. An explicit-argument call behaves exactly as it does today. `onComplete` still fires once the return to the panel succeeds.